In OverlayCalculator, the local variable named quarterRadius holds radius / 2, which is half the radius, not a quarter. The name misleads anyone who reads or tunes the Gaussian falloff that shapes the overlay totals. The variable should be renamed to match its value, and the computed results must stay exactly the same.

Right now the method sets quarterRadius to radius / 2. It then passes distance - quarterRadius and radius - quarterRadius to MathUtils.GaussFalloff, scales the result by delta, and adds it to totals[x, z]. The math is consistent. Only the name is wrong: a reader would expect radius / 4 and might "fix" the division, which would quietly change how wide the falloff shoulder is. I could change the value to a true quarter instead, but that would change overlay behaviour with no reason given. So the safe move is to rename the variable to halfRadius and keep radius / 2.

The variable is a local inside this method. Its only uses appear to be the declaration and the single falloff call, but I'll search the method to be sure no other reference is missed. There are no public members or serialized fields involved, so no other code depends on the name. A test only needs to pin down that totals and colours for a given center, radius and delta are the same before and after.